The wizard and configurator validations report the same kinds of failure under inconsistent, ad hoc error codes. Examples are a missing external LAN reported as an unknown element, and duplicate names reported under several different "already exists" codes. Clients that map codes to messages or react to them get different codes for the same situation. Every validation failure should report one consistent, descriptive code per kind of failure.

In the external LAN wizard's edit validation, a missing LAN (`this.extLan` is null) is reported with the generic `UnknownELement`. A name clash with a different external LAN uses `ConnectionAlreadyExists`. Changing `AcceptableFrameTypes` while `ConnectedServices.Count > 0` gives `NotPossibleToChangeExtLanTrunkingMode`. The Layer2 owner check raises the same trunking situation as `ChangeOnlyPossibleIfNoAccessConnectedToExternalLan`. Duplicate connection names go through `L2SAlreadyExists`, `WizardConnectionDoubleName` and `LanConnExists`. I'm moving everything onto one lower-camel set: `externalLanNotFound`, `connectionAlreadyExists` and `cannotChangeTrunkingValueForUsedExternalLan`. Renaming the old enum members in place would be tempting, but it would not merge the distinct codes that describe the same failure.

The control flow stays as it is. The clash check still allows the LAN's own name, and the trunking check still runs only when `result.Success` holds. The arguments passed with each code are untouched. The sibling wizard step and the other validators need the same substitution. The `NCErrorCode` definition and any message tables or client mappings probably need updating too. Tests should check that each failure returns the new code with the same argument: a missing LAN, a clash with another LAN, an unchanged name that passes, and a frame-type change on a LAN with connected services.